Some names in the camera UI's chat and popup code do not say what the values hold, which makes the typewriter and movement-lock logic hard to follow. The field that stores the moment the typewriter effect may begin is named as if it were a delay. The coroutine that restores movement and switching rights has parameters called `move` and `chat_canSwitchPlayers`, though they hold the popup rights being restored. Please rename these so each name matches its meaning. Behaviour must not change.

When a chat message opens, the code sets `typingPopUpDelay` to `Time.time + .3f`. The update loop only starts the sound effect and advances `wordRevealTimeElapsed` once `Time.time` is greater than that value. So the field holds an absolute timestamp, the moment typing may begin, not a delay. The name invites someone to add `Time.time` to it a second time or to compare it with `deltaTime`. `typingStartTime` says what it is. Its tooltip, "Speed of Typewriter", is also misleading, but the task is limited to names, so I leave it as it is.

`WaitAndChangeMovement` first clears `popup_canSwitchPlayers` to `Players.None`, waits 0.25 seconds, then assigns its two arguments to `popup_canMovePlayers` and `popup_canSwitchPlayers`. The parameter `chat_canSwitchPlayers` suggests chat state even though it feeds the popup field, and `move` is vague. Naming them `canMovePlayers` and `canSwitchPlayers` mirrors the fields they set. I considered matching the `popup_` prefix instead, but the coroutine is generic over whoever calls it, so plain names read better.

These are private members and local parameters, so positional calls elsewhere in the file need no changes. I should still search the file for any other uses of `typingPopUpDelay` and update each one. Nothing is serialized under the old field name because it has no `SerializeField` attribute. The `Tooltip` attribute sits on it, but private fields are not shown in the inspector anyway. No test can detect a behavioural difference. A quick play-through showing that typing still starts after the 0.3-second pause, and that movement returns after 0.25 seconds, is enough.